In PlaySoundOnState, the check for whether an animator belongs to the player is cluttered with redundant casts to Object, and so is a similar instantiate call elsewhere. Simplify these expressions so the code is easier to read, while keeping every behaviour exactly the same.

PlaySoundOnState starts the FireSound coroutine through YieldHelper in two places. One is on state entry, after _lastTime is reset. The other is in OnStateUpdate, when normalizedTime modulo 1 wraps below _lastTime, so the sound fires once per loop. Each time, the second argument says whether this animator belongs to the player. It compares ((Object)animator).name with ((Object)PlayerCharacter.main).name, guarded by a null check on PlayerCharacter.main. The casts add nothing. Animator and the player's component type both already expose name, so I can write animator.name == PlayerCharacter.main.name directly. The comparison is still by name only, as the existing comment says. I'm keeping it rather than switching to a reference or component check, because that would change which objects count as the player.

The same cleanup applies in PlayerSpawnPoint. The generic Instantiate already returns the prefab's type, so the (PlayerCharacter) cast can go. There's no new behaviour to test, so the project compiling and the player sounds still playing on loop is enough.